The code that validates and pads account codes in the formula calculator asks the context for its engine session and the configured account length through methods named `bri()` and `bsk()`. Nothing in those names says what they return, so it is hard to see that the code-length limit and the padding are tied to the account length. The doc comments repeat the same cryptic names. I want these accessors to have descriptive names wherever the project uses them, and the comments to match. Code lengths, padding and the special-code row lookup should behave exactly as they do now.

`FormulaCalculator` depends on the account length in three places. First, for any item currency other than "+" or "-", it rejects codes longer than 3 plus `bsk()` and sets the "kód {0} přesahuje délku {1}!" error. Second, for the two special codes, it selects product rows whose stored code matches a run of 'x' characters of length `bsk()` + 3, with the code type chosen as 0 or 1. Third, `NormalizeCode` removes the dash marker and pads with 'x', or pads with '0', up to 3 plus `bsk()`. The value is reached each time through `GetContext().bri()`. Reading this cold, nobody can tell that `bri()` is the engine session and `bsk()` is the account length. Only the comments hint at it, and they also use the bare names.

I am renaming the accessors themselves rather than adding descriptive wrappers next to them. A wrapper would leave two names for the same thing, and callers would keep using the opaque one. Other classes use the same session object, for example for the default currency, the current period and the connection check, so the session accessor is probably shared widely. The rename has to cover every caller in the project, not only this class. The same pass is a good moment to give the settings client's read and release methods readable names, because those classes call them right next to the session calls.

This should change no behaviour. The arithmetic stays the same everywhere: 3 plus the account length for the limit, and the account length plus 3 for the 'x' pattern and for the padding counts. The order of the dash handling in `NormalizeCode` is also untouched. A dash code is first padded with 'x' and then passes the '0' check without change, because it is already full length. The comments mentioning `bsk()`, including the worked example in the summary, need the new name, or they will point at a method that no longer exists. I still need to search the project for any other mention of the old names, including reflection or string lookups, before calling the rename complete.

A test should fix the current behaviour with an account length of 2. `NormalizeCode` turns "12" into "12000" and "12-" into "12xxx". A code of exactly 5 characters passes the length check, and a 6-character code produces the error message with a limit of 5. For the special codes, the row filter should use "xxxxx" together with the expected code-type value.